When the game is reset to start a fresh run, the home-screen tutorial arrows are left over from the previous run. Scripted tutorial playthroughs can then find or wait for arrows on the wrong buttons. Each reset should begin with no pending tutorial pointers.

The reset in Game already clears a lot of static state. It zeroes GameStateManager.TacticsId, reboots MissionManager, and drops the tutorial flags. It nulls TutorialHomeUnlockManager's bLockFlag by reflection, and it nulls IABReceiver's static delegates. Nothing clears the pending "next point" held by the four home tutorial icon managers: home, spot, huda and tokumu. Their static state probably survives into the next run. That matters now that the touch driver can wait for text such as `Btn_ok [button]\nTutorialArrow(Clone)`, which means an arrow on a specific button. A stale pointer could put an arrow where the fresh tutorial has none.

These managers already expose ClearNextPoint, so calling it is cleaner than reaching into private fields by reflection. I'll call it on all four, right beside the other tutorial resets. A test should run the tutorial and reset partway through. After a new start, `show` should list no TutorialArrow until the tutorial actually places one.